The protocol-name helper spots TLS 1.3 only through a bare numeric cast, and there is also an unused private alias constant for TLS 1.2. I'd like both tidied so the protocol handling reads plainly and is easy to maintain. Labels must stay the same.

Right now the switch that turns an SslProtocols value into a readable label uses named members for TLS 1.0, 1.1 and 1.2. For TLS 1.3 it uses the cast (SslProtocols)12288. That magic number hides what the case means. It probably dates from a time when the targeted framework had no Tls13 member. Near the top of the class there is also a private const Tls12 that only re-aliases SslProtocols.Tls12. I need to check that nothing in the file still refers to it. If something does, it should use SslProtocols.Tls12 directly.

I plan to use the SslProtocols.Tls13 enum member and delete the alias. Keeping the cast with a comment would be the other option, but the named member says the same thing and keeps working if the enum ever differs. That switch only holds if the current target framework and Unity profile expose Tls13, so I have to confirm that. Everything else should stay the same: the returned strings, including "TLS 1.3", and the ToString() fallback in the default case. A small test should map each known protocol to its label and check that an unlisted value falls through to ToString().